The translation memory dialogs in the LingoTranslationMemoryInterfaceKit namespace (the TMX export and import dialogs, the new database dialog, the current provider dialog and others alongside them) put opening braces at the end of the line. The wanted convention is for each opening brace to sit on its own line. Please reformat these files to that style, changing nothing about how the dialogs behave. This matters because mixed brace styles make the code harder to read and make later diffs noisy when someone's editor reformats on save.

Today TMXExportDialog opens every block with the brace on the same line: the namespace, the class, the constructor, InitializeComponent, OnDialogInit, OnControlClicked, OnValidateInput, the using block around the SaveFileDialog, and the if blocks that set e.Cancel. The logic itself is fine. The export runs through TMXExportController inside TMXThreadProgressDialog.Complete, and the dialog stays open when that fails. There is no bug here. The whole need is that this style does not match the brace-on-its-own-line convention I want these dialog files to follow.

I will move each opening brace onto its own line, indented to match the statement it belongs to, and touch nothing else. I am not adding braces to single-statement ifs such as "if (c != mBrowse) return base.OnControlClicked(c);" or the extension check in OnValidateInput. That would go beyond a brace-placement change and make the change harder to read as purely cosmetic. For the same reason I am leaving comments, member order and expressions alone, even where a tidy-up is tempting. Keeping the change whitespace-only means a reviewer can check it by comparing with whitespace ignored and seeing nothing.

The same reformat applies to the sibling dialogs in the namespace. TMXImportDialog, NewDatabaseDialog and CurrentProviderDialog need the same treatment, including constructors, helpers like AddTarget, AddLabel and AddBox, the Dispose override and the using block around OpenFileDialog. Other files in the namespace probably follow the same style too and should be done in the same pass, so the convention ends up uniform rather than half-applied.

One edge case needs care: the wrapped condition in NewDatabaseDialog's OnValidateInput, where the brace follows the closing parenthesis on the continuation line. The brace should drop to its own line at the if's indentation, not the continuation's. Auto-implemented properties such as "public IUrl TMXFile { get; set; }" stay on one line, because they are not blocks in the same sense. For verification, the project should build exactly as before, and a whitespace-insensitive comparison of each file should come out empty. If there are UI tests for the export and import dialogs, they should pass unchanged. Nothing new needs pinning down, because behaviour does not change.